Three add methods in this data-access class finish by feeding the reply's XML payload into a freshly created ResultSet held in a local called `withBlock`. The name says nothing about what the variable is, which makes these methods harder to read and review than they should be. Maintainers want the local to carry a name that says what it holds. Every method must behave exactly as it does now.

In the add paths (the ones just before EditMailbox, EditMailContact and EditMailAccount), the code calls `tetrareply.AnswerAdd`, which fills StatusCode, StatusString, NewId, Uid and a string (Unk18, Unk10 or Unk12). It then opens a bare block, creates a `ResultSet` named `withBlock`, and calls `SetXmlResults` with that string. The name is unclear. It reads like a leftover of some block construct rather than a description of the object. I'll rename it to `resultSet` in all three places so the code says what it holds. I'm keeping this a pure rename.

The ResultSet is built and then dropped at the end of the block, so the parse has no visible effect beyond whatever `SetXmlResults` itself does. Removing the block or returning the result would be a behavior change and needs a separate look, so I leave the block, the call and its argument untouched. The local is scoped inside its own braces, so the new name can't clash with anything else in those methods. Other methods in the file may use the same pattern and could probably get the same rename later. No test should change outcome: the existing add tests should still pass with identical status codes and IDs, and a build plus those runs is enough to confirm it.